Time-trial checkpoints for every path exist as active objects from the moment the level is built until the time trial starts and hides them. Anything that runs in between can collide with or see them. Checkpoints should be hidden from creation, and only the chosen path's shown once a trial begins.

Today `TimeTrial.Start` loops over every entry in `Paths` and calls `SetActive(p.Path == path)` on each checkpoint, so in free play it hides them all. That cleanup only happens in `Start`. Until then, every path's checkpoints, as the level builder creates them, are live in the scene. Anything set up before that point probably sees them as obstacles, such as placing the marked pallet. The test guarding against "unable to find appropriate position" in `Engine.Log` should catch that.

I'll make hidden the default state. The builder deactivates each checkpoint right after adding it. `Start` then returns early when `path == TimeTrialPathId.None`. Otherwise it looks up the chosen path with `Paths.Find` and activates only its checkpoints, so nothing needs hiding at runtime. One edge case is that `Find` returns null if the chosen id has no entry in `Paths`, which would throw. Each id the menu can select needs its own `PathCheckpoints` entry, and that still needs checking. The delivery test should assert the log stays free of that placement message.